The MSBuild subsystem code is full of explicit casts that say nothing: `((PathSegments)manager.Context).BuildHost`, `((CustomBuildSettings)settings).BuildInfo`, `((ProjectContext4)ProjectContext).ProjectSettings`. The same pattern shows up in several other project and launch classes. These casts make the code hard to read and hide which members the context and settings types already expose. If a type ever stops matching, they could also fail at run time. I want these call sites to read the members directly, with no casts. Behaviour must stay exactly the same: the same build host, runner, build info and test-framework subdirectory.

In the MSBuild subsystem, `ApplyConfigurationSettings` is called in two places: once for the active configuration, and once for every other configuration with the same platform when the build subsystem is a `LicenseDataBlock`. Both calls get the build host by casting `manager.Context` to `PathSegments`. They use that host twice, as the argument to `GetCommandRunner(..., false)` and as a separate parameter. Further down, the code casts `settings` to `CustomBuildSettings` to check and pass `BuildInfo`, and casts `ProjectContext` to `ProjectContext4` to reach `ProjectSettings?.TestFrameworkSubdirectory`. The neighbouring code already calls `manager.Context.GetCommandRunner`, `manager.Context.BuildEnv`, `ProjectContext.BuildHost` and `settings.DefaultRemoteHostSettings` without any cast. That suggests `BuildHost`, `BuildInfo` and `ProjectSettings` are probably reachable through the declared types too, or can be made so.

I'll drop the casts and access the members directly, rather than add helper properties or local variables. Direct access is the smallest and most readable change, and it matches how the sibling members are already used. If the declared type of `manager.Context`, `settings` or `ProjectContext` doesn't expose one of these members, the compiler will tell me. In that case the member has to be surfaced on the declared type, or on an interface it implements, elsewhere in the project. I still need to check that this is so and not assume it. The same cleanup applies to the other classes that cast `Context` to `ProjectContext4` for `ProjectDirectory`, `Configuration`, `StateDirectory` and `ProjectSettings`. A few places also carry redundant argument casts, such as `(object)null` and `(CancellationToken?)null`. For those I have to make sure overload resolution still picks the same method once the cast is gone.

The null-conditional on `ProjectSettings?` must stay, so the test-framework path still tolerates a missing settings object. Tests should confirm that the same build host reaches both `GetCommandRunner` and `ApplyConfigurationSettings` for the active configuration and for the same-platform configurations. They should also check that `SetBuildInfo` and `WriteTestFrameworkFiles` still run only when `BuildInfo` is non-null.